The loop that closes the other dirty label documents iterates a sequence that is already typed as LabelDoc, yet it names the loop variable `child` and then casts it to LabelDoc a second time. That cast is redundant noise. It should be tidied so the loop reads plainly and behaves exactly the same.

The close-other-documents path uses GetActiveDocument to get the active document. It then walks dockPanel.Documents through OfType<DockForms.LabelDoc>(), filtered to the dirty documents that are not the active one, and materialized with ToArray. Because OfType already yields LabelDoc, the variable `child` is already of that type. The line that assigns `(DockForms.LabelDoc)child` to `currentDoc` is a no-op cast that only adds a second name for the same object. I'll name the foreach variable `currentDoc` directly and drop the extra line. The body already refers only to `currentDoc`, so nothing else needs to change.

Keeping ToArray matters. CloseDocument probably removes documents from dockPanel.Documents, and enumerating a snapshot avoids changing the collection while it is being iterated. The filter, the SaveNew versus Save choice based on IsNewDoc, and the "Cancel" handling all stay as they are. This is a pure refactor, so a test that closes several dirty documents and cancels partway should pass unchanged.